The desktop store test has to re-register the bitmap font reader by hand after disposing its game. Disposing a MonoGame game clears the content reader registrations, which breaks font loading for the next game. A newly constructed desktop game should be able to load its fonts no matter what earlier games did, so tests and other callers need no cleanup workaround.

Today the DesktopStoreListsTheWebApisDesktopProductsAndNullWhenUnreachable test creates a DesktopGame and runs its body through a helper, ListsTheProductsThenNull. In a finally block it disposes the game and then calls ContentTypeReaderManager.AddTypeCreator with BitmapFontReader.ExtendedReaderName. The comment there explains why: disposing a game clears MonoGame's reader registrations, including the font reader, and the next game's content needs that reader. So the test is patching a fragility that really belongs to the game. Any other place that creates a game after an earlier one was disposed hits the same problem.

I'll move the fix into the DesktopGame constructor, which will call BitmapFontReader.Register() right after setting the content root. Each game then re-registers its own font reader, whatever an earlier game cleared. With that in place the test can drop its try/finally and the helper, use a plain using var game, and build the DesktopBroker inline. It also no longer needs the Microsoft.Xna.Framework.Content or MonoGame.Extended.BitmapFonts imports. Register() probably has to tolerate being called several times, once per game, and I still need to check that. A useful test would create, dispose, and create a game again, then confirm the second game can still load fonts.